Saving an offline fee receipt stores the fee and sends the SMS, but it never creates the matching accounting receipt. The receipt-posting step gets the fee category's id where it expects the category's name, so no fee type matches and no credit or debit entries are written. The current test even treats that missing entry as expected. Offline fee payments should appear in the accounts like any other fee receipt, with a credit and a debit for the amount paid. The test should check for those entries instead of their absence.

In the controller that handles PostSaveOfflineFeeReceipt, the details built for PostAddReceipt set Feepaymentfor from data.FeeType. The fields around it (Standard, Mobile, date) come from dt. The test posts FeeType as the category id, and the existing comment in the test says PostAddReceipt receives that id instead of the name, so no fee type matches and no ReceiptCreditDetail row is written. The fix is to read Feepaymentfor from dt.FeeType like its neighbours. That assumes dt holds the resolved category name, which I still need to confirm in the controller, not just guess from the naming.

Changing the test to expect the id to be harmless would only encode the bug, and accepting ids inside PostAddReceipt would widen a shared path for one caller. Taking the name from the value the rest of the object already uses is the smallest correction.

For the test, the fee type has to be one PostAddReceipt recognises. So FeeCategory gets an optional name argument, defaulting to the unique "Fee…" name it makes now, and this test passes "Tuition Fee". Because that name is fixed and no longer unique, the narration lookup has to be exact: it is the SID, the category name, and the SID again, joined by commas. Since the SID is unique, it still keeps this run apart from earlier ones. The accounting rows probably depend on account heads set up elsewhere, so the test first awaits Accounts.Ready, as other accounting tests likely do.

The assertion should pin down both sides of the entry in a set order: credit to 1132-2-1 for 1500.00 and debit from 2201-1-1 for 1500.00. I will read them with a union of ReceiptCreditDetail and ReceiptDebitDetail filtered on that narration. The existing checks on TblPaymentSM, the SMS log and the receipt read-back endpoints stay as they are, so the test would still catch the fix breaking the SMS or storage path.